Two problems in this panel. When it is resized narrower than about 30 pixels, the help text gets a negative width, which WPF rejects. Instead, the help text should collapse to zero width. Also, after a colour theme change, the strength and invest views lose their fixed red and green value colours: the up and down value texts come back in the default palette colour. After a theme change, those views should show their red up and green down values again, as they did before.

The SizeChanged handler sets m_help_text.Width to the new panel width minus 30, which leaves room for the border and margins. Nothing bounds that result, so any width under 30 gives a negative value, and WPF rejects it. Clamping with Math.Max(0, …) keeps the same 30-pixel offset for normal sizes and turns a too-narrow panel into an invisible help text. I could hide the control or raise a minimum panel width instead, but the clamp is the smallest change, and it needs no knowledge of how the panel is hosted. Exactly 30 pixels already gives zero, so that case doesn't change.

HandleColorProfileChanged first resets every text to palette index 15. Then only offshore_funds gets its own indices, 4 and 6, back. The strength and invest types set hard-coded red and green brushes elsewhere, so the reset wipes them out. I'll add a branch for those two types that puts Brushes.Red back on m_text_up and Brushes.Green back on m_text_down. Fixed brushes fit here because those views don't use palette keys for these colours. I'll update the doc comment to match, and drop the old comment that described the overwrite.

That old comment also mentions an orange brush and dots or local ellipses in those views that this handler never refreshes. My branch only covers the two value texts, so the orange and ellipse colours still need a look. A test should pin down two things. First, a panel narrower than 30 gives the help text a width of 0, not an exception. Second, after a theme change in strength or invest mode, m_text_up is red and m_text_down is green, and offshore_funds still uses indices 4 and 6.